The daily-reward check and a few other spots in the main menu use meaningless local names such as flag1, flag2, num and tmp. This makes the reward logic hard to follow when reading or debugging it. The reward UI uses a misleading name too: it calls the parsed last-take time "nowtime". I want these locals renamed so each says what it holds. The behaviour must stay exactly the same: the same conditions for opening the daily reward panel, the same CDKey jewel award, and the same rank-request token.

In CheckDailyReward, flag1 is true when takerewardtime fails to parse, after '=' is replaced by a space. In practice that means the player has never taken a reward. flag2 becomes true when the current date is in a later year, or is a later day of the same year. If either holds, the method calls OpenDailyRewardPanel. Renaming them to neverTaken and newDay makes the condition read as its meaning. DailyRewardUI parses the same string into a variable called nowtime, which is actually the last take time and not "now". That name invites exactly the confusion that makes the day comparison hard to check, so I'm calling it lastTakeTime there.

I'm keeping this purely a rename. I'm not touching the date logic. It's tempting to replace the year/day-of-year comparison with a comparison of DateTime.Date, but although that would behave the same, it belongs in its own change. The same applies to pulling the duplicated parse into a shared helper.

While I'm here I'll clean up two other places. In the CDKey handler, num holds the jewel count from json["data"], so it becomes jewels. In GetRankByIDInfo, tmp is copied straight into encryption_token, so I'll build encryption_token directly and keep the existing comment. The concatenation order has to stay exactly accountID, gameID, time, key, or the MD5 token the server checks would change. Any test should confirm the same things as before the rename: the panel opens when the time is unparseable or is from an earlier day, the CDKey jewel amount is applied unchanged, and the rank URL token is identical for fixed inputs.